Several UI handlers build request objects in throwaway variables named things like tmp or buffer before passing them to the API. These names say nothing about what the object is, which makes the code harder to read. Give them descriptive names without changing behavior.

In the registration handler of RegistrationRoot, the REGISTRATION_Input is built in a local called tmp. The code fills in nick, login, password, firstName and lastName, then passes it to API.callRegistration with callBackCreateButton. Authorization does the same with its AUTHORIZATION_Input, and the matchmaking click handler calls its MATCHMAKING object buffer. Nothing is broken. The names just hide what the object is, so a reader has to look back at the declaration. I'll rename each local after its type: registrationInput, authorizationInput, matchmaking.

I'm keeping this a pure rename. I won't switch to object initializers or restructure the calls, even though the field-by-field assignment invites it, so the behavior stays plainly the same. I'll check that each new name doesn't shadow a field in its class. A compile of the project covers it, and the existing registration, login and matchmaking flows should behave exactly as before. No new test is needed.